When a pending batch send is reconciled against a relay recovery lookup, the relay's reported admission expiry for the batch is not carried into the operation. The operation should adopt the relay's expiry when the relay gives a readable one, and otherwise keep the expiry it already has.

Today `Apply` folds a `ManualBatchRecoveryLookup` into a `BatchSendOperationSnapshot`. It first validates membership, throwing `InvalidDataException` on a null lookup, null slots or a null slot. The lookup carries `ExpiresAtUtc` as a string and the snapshot carries `AdmissionExpiresAtUtc` as a nullable `DateTimeOffset`. I need a single rule for choosing the resulting expiry, so I am putting it in a small private helper rather than inlining the parse where the snapshot is rebuilt. `Apply` then has to call it when building the updated operation.

I parse with the invariant culture and `RoundtripKind` so that ISO-8601 values from the relay keep their offset and do not depend on the machine's locale. An absent or unreadable value falls back to the operation's current expiry, which may itself be null. It does not throw, because a missing expiry is not a membership mismatch. Tests should cover four cases. A valid ISO timestamp replaces the old value. A null string keeps the prior value. A garbage string also keeps it. A null prior value with no relay expiry stays null.